The server app's test suite covers scenarios on either side of S11 and S12, but nothing exercises operating a live subject. Nothing shows that a proctor can add a candidate to a subject, see that candidate in the list and the printable list, start the subject, give extra time, issue a warning penalty, and then clear the violation. I want one end-to-end UI-level test for this, so regressions in the proctoring workflow get caught.

The ServerAppTests class already has helpers such as OpenNewExamAsync, the exam state offers AddSubjectWithDefaultsAsync, and there is a QTI import path through SubjectTestViewModel.BuildImport. I can reuse them to set up a subject that has questions. The operate side is SubjectOperateViewModel. It builds a candidate dialog, a candidate list view and a candidate detail, and it exposes commands to start the subject and apply bulk actions. None of that is driven by a test yet. Because it touches Avalonia view models, I write the test as an [AvaloniaFact] and not a plain [Fact].

I build one scenario instead of several small ones, because each step depends on state from the one before. The candidate has to exist before selection. The subject has to be Testing before time adjustments and warnings make sense. After saving the dialog I call ReloadNow and assert a single row, and that the row's Sbd and FullName mapping holds. I also check that CompileSaved on the list view contains the name. Selection goes through IsSelected plus RecountSelection, which is probably how the bulk commands pick their targets.

The test should pin down several things. Starting sets the server-side subject Status to ExamStatus.Testing. ApplyAdjustTimeAsync(300) and BulkWarn25Command land on the server candidate as ExtraSeconds 300 and Penalty 25. The detail view reports HasViolation, and ClearViolationCommand resets Penalty to 0. I read the values back from state.Server, not from the row, so the test checks persisted state. At the end I dispose the operate view model so its refresh machinery doesn't leak into later tests.